The diagnostic event logged when a violation update succeeds at the web service but fails locally builds its marker list in a roundabout way: an identity query that is then copied into an array. Simplify how the markers are joined, keeping the logged message text the same.

When bWebServiceSuccess is true and bSuccess is false, the code writes an informative "Violation Update" app event. Its message ends with the markers joined by commas. It gets there by running a select-everything LINQ query over oMarkerList and calling ToArray before passing the result to String.Join. The query does nothing to the elements. It only adds an extra enumeration and an array allocation, and it makes the line harder to read.

String.Join has an overload that takes an IEnumerable<T> directly, so I can pass oMarkerList as is. I assume the generic overload calls ToString on each element, which is probably what the object-array route already does, so the output text should come out the same. I should confirm that oMarkerList's element type resolves to the overload I expect and not to the params object[] one, which would print the list's type name. If a check is worth adding, it should pin the logged Markers text for a list with several entries and for an empty list.